The desktop top bar no longer builds or behaves as it should now that the icon set has been renamed across the app. It still asks for the old icon names and the old receipt-check menu action. The short `Layout` reference for padding resolves to the wrong type. The bar also has no view model behind it, so its commands and bindings do nothing. Pages need to be able to hide the "close declaration" entry in the options menu, both at startup and later. The bar should compile, show the new icons, and work with its view model.

This view builds its whole UI in code. It creates a top row grid with the logo, a navigation stack (options, new declaration, save, help) and an account button. Below those it builds an options menu and an account menu. Everything interactive is wired through bindings and click behaviours to command paths such as `ShowNewDeclarationCommand`, `ShowSupportCommand` and `CloseDeclarationCommand`. The constructor only calls `InitializeComponent()` and never sets a `BindingContext`. Unless some host happens to assign one, none of those bindings resolve and the buttons do nothing. I want the view to pull `TopBarViewModel` from the app's service provider itself. I'm using `IPlatformApplication.Current?.Services` so that a missing platform application, or a view model that isn't registered, leaves the context null instead of throwing.

The immediate break is the `IconType` enum. The other views are moving to the new names: `UserCircle`, `QuestionMark`, `ExclamationCircle`, `CheckCircleGreen`, `PaperPlanePrimary` and so on. This view still references `NewDocument`, `Help`, `Account` and `ArrowRight`, so I map each one to its counterpart. New declaration becomes `FilePlus` and help becomes `QuestionMarkCircle`. The account icon becomes `UserCircle`, which matches the alert popup's new default. The arrows used in the logout row and as the default menu-item icon become `ArrowRightWhite`. The verify-receipt menu item passes `MigrationTokenAction.VerifyReceipt`, and that member is now `CheckStatus`. That is probably the same kind of rename, but I still need to check that the action it triggers is unchanged.

Every `SetResource(..., Layout.PaddingProperty, ...)` call has to be fully qualified as `Microsoft.Maui.Controls.Layout.PaddingProperty`. This affects the top row grid, the options item, the top bar buttons and the menu items. Inside the `Maui` namespace the short name `Layout` probably binds to something else, and the send-and-print step view needs the same qualification. I'd rather qualify at each call site than add a using alias. That keeps the other files consistent and avoids changing what `Layout` means elsewhere in this file.

For hiding the close-declaration item, the partial class is gaining bindable `ShowCloseDeclaration` and `ShowSave` properties. The change callback for `ShowCloseDeclaration` takes `OptionsCloseDeclarationIcon.Parent`, which is the row's content stack rather than the menu row itself, and toggles its visibility. A property-changed callback only fires on a change, though, so the value in effect when the menu is built would be ignored. For that reason, when I create `closeDeclarationItem` I also set its `IsVisible` to the current `ShowCloseDeclaration`. This sits alongside the existing `IsCloseDeclarationEnabled` binding: visibility comes from the host page and enablement from the view model.

There are edge cases to consider. If a page sets the property before the menu row exists, the icon's parent may be null. The callback's type pattern already skips that, and the construction-time assignment covers it afterwards. The old stub `InitializeComponent` that created throwaway buttons is going away, so I need to check that the real construction path still runs from the constructor before `BindingContext` is assigned. Bindings resolve once the context arrives, so the order matters less than the callback timing. `ShowSave` is only forwarded to `TopBarViewModel.ShowSave` when the context is already a `TopBarViewModel`. A value set before the context exists is probably not replayed, and that needs a look.

Tests should pin down several things. The view picks up a registered `TopBarViewModel` as its context, and it constructs without error when none is registered. The close-declaration row is hidden when the property is false at construction, and it shows and hides when the property is toggled later. That row's enabled state still follows `IsCloseDeclarationEnabled`. The menu and bar icons resolve to the renamed `IconType` values. Finally, the receipt menu item sends `CheckStatus`.